The sweep-choice widget calls FloatTextBox.Create with an extra trailing -1 when it shows its float tips. Every call site should use the helper's current form, so the project builds cleanly against it and these tips keep showing as they do now.

Two branches in WidgetStateSweepChoice pop a float tip. One sets isPopUp to true, shows MLString.TextXYSXSD and returns. The other fires when mStageInfo.StoryStage.is_challenge equals 2, shows MLString.Text00145, and the method still returns true. Both pass -1 as a third argument. I want these calls to take only the root (StateManager.share.ngui_2d_root) and the message. This matches the wider cleanup in other files, which drops named arguments and trailing extra parameters such as the third PopTip delegate.

The risk is behaviour, not syntax. Dropping -1 only keeps things the same if FloatTextBox.Create now has no third parameter, or if its default is -1. I still need to check that, and also what the value controls, before I trust the edit. I could have kept -1 as a named argument, but that goes against the direction of the other files. A check should confirm that both tips still appear, and that isPopUp and the return values stay as they are.